The lobby tests for the spear's shot (J) no longer describe how the weapon plays. With full qi, one press fires a volley of bullets at the aimed scarecrow, and each bullet that lands should pop up its own damage number and add stagger. One volley should be enough to open the execute window, while the scarecrow's lock still holds its hp. Today the tests assume one bullet per press and need two presses to open the window. I want the spear's test to pin down the volley behaviour, so that the execute moment can be built and tested on top of it.

Right now the first test presses J once and checks four things: the log contains one "[screen] Text: 3.<size=70%>0" popup, stagger is above zero, IsNanShou is still false, and no errors were logged. The second test presses J twice, counts two popup lines, and then expects IsNanShou, hp at 1000 and LockHpByExecution. Both tests treat a press as a single bullet. The spear with whole qi fires a volley, so these tests describe the wrong shot and may even pass for the wrong reason. One likely cause of only one hit landing is that a pooled bullet keeps its ignore-hurt list from its last flight and then skips the scarecrow. Clearing that list when a bullet is reset is part of the fix.

I merge the two tests into one that follows a single volley. First I read the hero's WeaponQiangReloading buff through TryGetBuffLogic and assert that CurrentQi starts at 2f, so the premise of whole qi is explicit. After J and wait 60, I count popup lines that exactly equal the damage text and expect three of them. An exact count catches a dropped bullet as well as a hit counted twice, which a Contains check would miss. I also check that qi fell below 2f, so the volley really used the qi path. Then I check IsNanShou and that hp is still 1000, reached through stagger.AcHp.

Hp still at 1000 after three hits is what shows the lock holds, so I drop the separate LockHpByExecution assertion. The error check stays. Exact qi values after the shot depend on the reload logic, so I assert only that qi went down.

Other parts follow from this. A new execute test reuses the aim helper from SkillHitTests, so that helper has to be reachable from another class; I still need to confirm its visibility. The lobby harness also needs what the execute moment touches: the hero's explosion logic and the execute's unlock burst, the camera's vignette, radial blur and shake with a volume, the combo widget, and the ink splat manager.